When a web page is launched from the pause menu with a delay, it never opens. Pausing stops game time, so the delay never runs out. The delay should count real time, so the page still opens while the game is paused.

Right now LaunchPageAfterWindowed yields a WaitForSeconds for the fixed delay. That runs on scaled time, so with the time scale at 0 during a pause it never finishes, and the page is never opened. The doc comment already says maxWait counts real time, but the first delay does not. WaitForSecondsRealtime would be an obvious fix. Instead I'll count the delay down in a loop using DeltaRealtime.deltaRealtimeCapped, yielding null each frame. The loop then matches the real-time source the fullscreen wait probably uses. The capped delta also keeps one long stall from eating the whole delay at once. A timeout of zero or less skips the loop. I'll update the doc comment to say both waits are in real time.

A test should pin this down. It adds DeltaRealtime and LaunchWebPages, pauses with PauseGameControl, and starts the coroutine with a 0.5 second delay and a 0.5 second maxWait. After running the world for 1.5 seconds, it asserts that exactly that URL was opened.